From the chief check's illness list, staff can delete an illness the reports count, but cannot add a new one or correct an existing one's name, code, statistics type or memo without leaving the screen. The new illness dialog needs to do both, and when an illness is added, the caller needs its id so it can be selected straight away.

The illness business class already removes an illness: it clears its rows in report_m_iils_detial and then deletes it from report_m_iils, with Run's message showing whether that worked. There is no matching way to write an illness, and the dialog needs one call that adds and one that changes. For adding, I take the id from seq_report_m_iils.nextval first and insert with it, rather than inserting through the sequence inside the statement, because the dialog hands the id back to its caller. I set place to that same id so new illnesses sort after the old ones, and I fill pym from NPinyin_GetPYM_Frist of the name so that search by initials finds the new entry. Changing an illness goes through query.Run, returning "" on success, the same as the delete.

The update must also recompute pym, because the name can change. It sets modify_by and modify_time and leaves place, create_by and create_time alone. The dialog still has to check that a type is chosen before it passes the int. A test should check that an added row gets the id that is returned, plus pym, place, the type and create_by. It should also check that an update changes only the intended columns.